The remote stub methods cast `this` explicitly before handing it to the remote reference's `invoke` and `newCall`: to `java.rmi.Remote` in one, to `java.rmi.server.RemoteObject` in the other. The casts add noise across many generated-style stubs. The call sites should read cleanly with the same wire behaviour.

In the negate stub, `invoke` receives `this` cast to `java.rmi.Remote` along with the method object, boxed Integer arguments and the hash 1746234482929777326L. The older path calls `newCall` with `this` cast to `RemoteObject`, operation index 57 and `interfaceHash`. The stub probably already is a `RemoteObject` that implements `Remote`, so both casts are upcasts and add nothing. Dropping them changes only the source text. The method hash, the operation index, the argument boxing and the return cast stay exactly as they are. Those values must still match the server side.

One thing to check is that `invoke` and `newCall` have no overloads that the cast was choosing between. Otherwise the plain `this` could bind to a different signature. The sibling stubs for tan, tanDegrees, binary and derivative get the same cleanup, including a redundant `(object[])null`. A test should confirm that both protocol paths still compile and dispatch the same method.